The image helpers in Privodex.Common do not agree on what kind of path they take. AddLeanTextMark wants a physical path for its output, although its input, like every other watermark call, is virtual. DeleteRedundanceFiles only works when given a Windows-style path with a backslash, so it fails on Mono. I want the text-mark outputs to take the same site-relative paths as their inputs, and DeleteRedundanceFiles to take a plain physical path. A site set to stamp slanted text (IsWatermark 1, WatermarkStatus 10) should watermark a picture in place, as UpLoad does, and leave no temporary file behind.

In these tests `dir` is the site-relative folder and `physical` is its mapped counterpart. ToWaterMark, AddImageSignPic and the other marks are called with `dir` paths for both input and output. AddLeanTextMark is the exception: its output is `physical + "lean.jpg"`. DeleteRedundanceFiles is handed `dir + "Original\\c.jpg"`, a virtual path with a hard-coded backslash. Both calls are written to fit how the helpers behave today, not how a caller would expect them to behave. The backslash one only works where Windows treats `\` as a separator. Under Mono it probably becomes part of the file name. The workarounds the other test files carry around QRCoder and `cp` suggest the same thing.

The fix I'm going for is in the library's path handling. DirFile's CreateDir now treats a path that already starts with HttpRuntime.AppDomainAppPath as physical instead of mapping it a second time. That lets callers hand over a physical path under the web root when that is the natural thing to pass. The lean text mark's output should then go through the same mapping as the other marks, so its test passes `dir + "lean.jpg"`. The redundant-file cleanup should accept the physical original with forward slashes. I'm not adding a second mapping convention per method or more separator checks. That would keep the mixed rules callers trip over now.

The case I most want covered is WatermarkStatus 10 driven by the site settings. Source and destination are the same file, which is how UpLoad calls ToWaterMark. Writing onto the file being read needs an intermediate copy. Judging by the name the test checks, that copy is probably a `_cache` sibling, and it must be cleaned up afterwards. The test flips `SiteInfoConfig._WebSetting`'s IsWatermark and WatermarkStatus, so it must restore them to 2 and 9 in a finally block. Otherwise other tests that expect the picture stamp in the bottom-right corner break.

For assertions, I start from a black 400×300 picture and stamp it in place. I require a clear difference (over 60) in the central rectangle at (100, 100, 200, 100), where slanted text should fall. Then I assert that `t10_cache.jpg` does not exist. The lean mark keeps its existing difference check with the virtual output. The cleanup test checks that the original, the 100_100 thumbnail and the 600_HW thumbnail are all gone after passing the physical path. Other test files, such as the SiteMgr and UpLoad ones, probably need matching updates to their path arguments.